In a small WorkbookView, selecting a cell that lies outside the visible columns should scroll the sheet so the selection shows and make it the active cell. A scroll column then set through the active worksheet window info should stay as set, not be overwritten by the grid.

The view mirrors its inner DataGridView's CurrentCell into the workbook's active cell, and the existing test already checks that a grid selection gives $B$3. What is not covered is the case where the selection is beyond the visible area. There the grid scrolls on its own. I suspect the grid's horizontal offset and ActiveWorksheetWindowInfo.ScrollColumn can drift apart, or one can reset the other on the next pass of the message loop. Whichever is the cause, the expected result is the same: the active cell follows the selection, and an explicit ScrollColumn is respected.

I need to look at where the view syncs scroll state in each direction, so that writing ScrollColumn is not undone by a selection or scroll handler. The test uses a 200×120 form so that column K is off screen. It moves the selection from grid[3, 2] to grid[10, 2] and pumps events so any pending scroll from the selection settles. Only then does it set ScrollColumn to 4. It should assert $K$3 as the active cell and 4 as the ScrollColumn.